Claiming a mail whose reward is a treasure does nothing when the reward value carries a bar-separated suffix after the treasure id. The treasure is never found, so it is never given to the player or upgraded. Such mails should grant the treasure named before the bar, the same way plain values already do.

In this else branch of mail_ui, the code passes the whole rewardvalue to CDataMngr.GetTreasureData. It also uses that whole value for itemMngr.Add, for itemMngr.Find and in the log messages. The existing comment admits the problem: the whole value is used as the pid, not the part before the bar, so a value with a suffix never matches a treasure. td comes back null and the reward is dropped without a warning. The surrounding code already has treasureflowpid, which is probably the id taken from before the bar. I'll check how it is derived before relying on it. Splitting the string again inside this branch would duplicate that work.

I'll use treasureflowpid in all four places: the lookup, the add, the find and the logs. Then the item that is looked up is the same one that is stored and upgraded. A value with no bar should probably give the same pid as before, so that case should not change. The add, then Upgrade once on success, stays as it is. A test should use a mail with a suffixed treasure value and check that the treasure ends up in itemMngr and is upgraded once. A second case should check that a plain value still works.